The read-only checks for legacy Office files (Word .doc, Excel .xls, PowerPoint .ppt and the fourth format check further down) open COM IStream objects on the compound storage and never release them. The stream objects linger until the garbage collector finalizes their runtime-callable wrappers. That keeps stream handles open longer than needed. It can also interfere with closing or reopening the storage and the underlying file. Every stream these checks open should be released as soon as the check is done with it, whether the check succeeds or throws.

Each check method declares a local IStream pStream, calls OpenStream on the main IStorage to obtain it, reads bytes through it, and in its finally block frees only the CoTaskMem buffer pcbRead and, where one exists, the pinned GCHandle. Nothing calls Marshal.ReleaseComObject on the stream. The COM reference is therefore held until finalization, which is nondeterministic. CheckPptFile is worse: it opens the "PowerPoint Document" stream purely to prove it exists, then reuses the same variable for the "Current User" stream. The first reference is simply dropped, and its own comment says the handle is overwritten. In the later check around line 533, a successful OpenStream (hr == 0) sets isReadOnly and returns the result without ever touching the stream again.

I want deterministic cleanup that fits the existing try/finally shape. pStream is currently declared without an initializer. To test it for null in finally, it has to start as null. Then in each finally I release it if it is non-null and clear it. I do this after the existing pcbRead and GCHandle cleanup. That order is harmless, since the stream does not depend on those buffers.

In CheckPptFile, I release the first stream right after its hr check passes and set the variable to null before the second OpenStream. That way the finally only ever sees the stream that is currently live. If the first open fails, ThrowExceptionForHR throws before that release call. In that case I am probably relying on the out parameter being null when the call fails, so the finally skips it. It is worth confirming that the interop signature behaves this way. In the last method, the only use of the stream is the existence check, so releasing it inline right after hr == 0 is simpler than restructuring into a finally. That method's surrounding code still needs a look, to see whether a throw can occur between a successful open and that release.

A test should open a sample file of each type through these checks and then confirm that the file can be reopened with exclusive access, or that the storage closes cleanly. It should also cover a file missing the required stream, so the failure path throws without attempting a release on a null reference. It should check that the returned isReadOnly values are unchanged.